The receiving test only checks the adapter call registerReceiving on a hand-built line. That call is not what users do. They open the receiving screen, pull an approved stock request by its reference, enter a cross reference and save. Nothing checks that path end to end: the request's lines loading into the grid and total, the confirm prompt and saved message, the stock rising in the warehouse, the request closing, and the new receiving record linking back to the request. The adapter-only test should be replaced with one that goes through the screen the way a user does.

The present receiving test builds a single Receiving line through Header and Line<Receiving>. It gives the line an empty Vendor and an empty inventoryRequest. Then it calls TransactionAdapterReceiving.registerReceiving directly and checks three things: on-hand goes to 8, the reference is RR0000000001, and iir10 stores quantity 3. That exercises the adapter, but it skips everything frmTransactionReceiving does. It never looks a request up, never fills the grid, never computes a total, never shows the save prompts, and never updates the request's status. The later grid test already drives a real form through InventoryUi, so the receiving path is the one without that coverage.

I'll drop the adapter-only test and write one that goes through the form. First I seed an approved, OPEN stock request in iirs0, with transType SR, reference SR0000000001 and fromWarehouse W02. Its one line in iirs1 is ZITEM1: quantity and remaining of 4, price 10, total 40. frmLogin.dtRoles has to be set to an empty DataTable first, because the form probably reads roles while it is being built. I open the form on a Form2 host, set cmbTranstype to RR and call getInventoryRequest with the SR reference. I answer OK to any dialog and expect no message at all. If a message appears, the lookup has failed.

For assertions, txtTotal should read "40.00". After setting txtCrossReference and answering Yes, metroButton1_Click should show exactly two messages in order: "Do you want to save this transaction?" then "Transaction saved.". After that, on-hand should be 9, which is 4 more than the fixture's starting stock. That relies on how OnHand and the seed data are set up, so I need to check that the baseline is 5. The request's status should become CLOSED. The new iir00 row with reference RR0000000001 should carry SR0000000001 in invRequestRefence. I'll keep that column name exactly as the schema spells it.

Edge cases I won't pin down here: partial receipts where remaining stays above zero, and requests that are unapproved or already closed. Those could be follow-up tests. No production code should need to change. One thing to confirm: getInventoryRequest and metroButton1_Click must be reachable from the test assembly, or the test won't compile.